When a third beneficial owner is added in the KYC beneficial-owner section, the securities percentage for that owner is always required, even when securities are not selected as one of their assets. It should only be required when securities is actually selected, so valid submissions are not rejected.

The check for KYCBeneficialOwnerThreeAssetsSecuritiesPercentage fires whenever isKYCInformationBeneficialOwner is true and both KYCAddSecondBeneficialOwner and KYCAddThirdBeneficialOwner equal "YES". It never looks at whether securities is ticked as an asset for owner three. A form with a third owner who holds no securities therefore fails when the percentage is empty or fails ValidatorHelpers.IsTextLengthValid. The check just before it, for the real-estate percentage, probably depends on its own asset flag, and that still needs a look. Adding the KYCBeneficialOwnerThreeAssetsSecurities boolean to the existing condition is the smallest fix and keeps the nesting and the failure message as they are.

The likely sibling checks for owners one and two, and for the other asset types, should probably get the same review. Tests should pin down four cases. With owner three and securities selected, a missing percentage still fails. With securities not selected, no failure is raised. A valid percentage passes. With no third owner, nothing is raised either way.